When building the GUID and DN role caches fails partway, the partial caches are still stored in the session. Later calls then see the keys and never retry, so the failure is reported only once and stale, incomplete caches persist. A failed build should leave nothing stored, so the next call retries.

Today ConstructCacheObjects calls BuildDictionaries on the role tree to fill guidCache and dnCache. It then goes on to fetch the default session and store the caches regardless of whether the build succeeded. The existing comments admit this. The build runs before anything is stored, yet a partly filled pair still gets published. The caller checks only whether GuidCacheSessionKey and DnCacheSessionKey exist, so after one failure both keys are present. Every later call skips the rebuild and works from incomplete data, and only the first call ever sees the false result.

The simplest fix is to return false right after BuildDictionaries fails, before the session is touched. Because nothing is written, the keys stay absent and the caller's existing check triggers a rebuild next time. I considered having the caller clear the keys after a failure, but that is clumsier, and it means partial caches are briefly visible. The build already happens before the store, so bailing out early fits the existing structure. One edge case probably needs a look: if a previous good build already stored caches, they are probably left in place. In that case the early return keeps the old pair rather than replacing it. I'll update both comments to match. A test should make BuildDictionaries fail and assert three things: the session has neither key, the call returns false, and a second call attempts the build again.